When a user creates an account and then logs out, the account data is not actually cleared. LiteDB leaves its writes in the -log.db file beside User.db, and logging out deletes only User.db. The user still appears logged in afterwards. Logout should remove the account completely. Logbook rides have the same problem: they should be fully in the .db file so a backup copies them.

Today the user store and LocalLogbook open a LiteDatabase, write, and dispose it. The writes can stay in the -log.db file instead of going into the .db file. Logout deletes User.db, but the log survives, so UserHelper.GetUser() can probably still find the account. A backup that copies only the logbook .db file also misses recent rides. The obvious fix is to call Checkpoint on the same LiteDatabase before disposing it. Under Mono, though, the instance that did the write fails to read its log back. So after each write I open a fresh LiteDatabase and checkpoint there. In LocalLogbook this means Update and Delete must store their result, checkpoint, and only then return it.

The test should pin down that no "-log.db" file exists right after the account is created. It should also check that GetUser() returns null after logout, not just that User.db is gone.